The three distance-to-fault measurement modes (return loss, VSWR and mRho over distance) have long names that start with the bare abbreviation "DTF". Users who don't know the abbreviation can't tell what these modes measure, and the names look inconsistent next to descriptive names like "Return Loss" or "Cable Loss". The long names should spell out "Distance to Fault". The short labels should stay as they are.

The mode table is built with Eintragen calls. Each call takes a MeasurementModes value, a long display name, a short label, the x unit, the y unit, two flags and a Darstellung. For RlDistance, SwrDistance and MrhoDistance the long name is "DTF Return Loss", "DTF VSWR" and "DTF mRho". I'm replacing only that second argument with "Distance to Fault Return Loss", "Distance to Fault VSWR" and "Distance to Fault mRho". The short labels "DTF", "DTF VSWR" and "DTF mRho", the Meter unit, the flags and the display types stay the same. The short labels are probably used where space is tight, so shortening there is fine. RlDistanceTime keeps "DTF Return Loss Time" for now. That entry is in nanoseconds and is a different case, so I'm leaving it out rather than widening the change.

The risk is that something looks modes up or compares them by long name, for example an importer or saved settings. Those paths need a check, and I should search for the old strings across the solution to be sure nothing matches on them. Longer names may also overflow mode menus or report headers, so the UI needs a quick look. A test should pin down that each of the three modes reports the new long name and keeps its old short label.